Several routines in this file, and elsewhere in the codebase, use a generic local named `num` for very different purposes. In two places it is a count of saved ship designs read from a file. In two others it is the numeric suffix tried when picking a free design name such as "alternateDefault" or "unlockedVariant". Readers have to work out each meaning from context. I want these locals to have names that say what they hold, so the loading and naming logic is easier to follow and review. Behaviour must not change.

In the two design-loading blocks, a `BinaryReader` reads an `Int32`, sizes the `designs` and `costs` arrays from it, and loops that many times, reading a string and a `UInt64` on each pass. That value is the number of designs in the file, so I'll call it `designCount`.

In the default-swapping routine and the unlocked-variant routine, `num` starts at 0. It is appended to a base name and incremented while `designs.Contains(newName)` is true, so it is the first free suffix. I'll call it `suffix`. The existing comment about alternateDefault0 and alternateDefault1 giving alternateDefault2 still reads correctly after the rename.

I'm only renaming locals here. I could pull the free-name loop into a shared helper, since the two suffix loops are nearly identical, but that would change structure as well as names. I'd rather keep this a pure, low-risk rename. Each `num` is declared in its own scope, so reusing the names `designCount` and `suffix` in two places each causes no shadowing conflict. I'll make sure every use inside each scope is renamed, including the `for` bound and the `ToString` calls.

The same cleanup applies to similar spots in other files: the actor-loading code gets `actorCount`, and the colour/byte converters and the folder-merging helpers get descriptive names, to keep the codebase consistent.

Nothing observable should change. A test that writes a design file with a few entries and reads it back, and one that checks the name picked when "unlockedVariant0" already exists, would confirm it.